The ad-network config wrappers, such as FlurryConfig, are wordy. Inside their own class they qualify every static member with the class name. They also wrap each argument to the Java bridge in an explicit object array. This noise makes the classes hard to read. The goal is to tidy them without changing behaviour or the Java method names they call.

FlurryConfig keeps a lazily created singleton in mInstance. Its constructor gets an AndroidJavaObject through the static getInstance on the class named by AndroidBridge and stores it in _androidBridge. setApiKey and setAdSpace forward to the bridge as "setFlurryApiKey" and "setFlurryAdSpace". The code is correct but noisy. Every static reference carries the FlurryConfig. prefix, and each call builds an object array by hand, even an empty one for getInstance. Call and CallStatic take params object[], so passing the arguments directly compiles to the same thing. Inside the class the unqualified names resolve to the same statics. Behaviour should stay identical.

I leave the string method names exactly as they are. A typo there only fails when the call runs, which is why the existing comment warns about it. The same cleanup belongs in AppLovinConfig, HyprMXConfig and ChartboostConfig so the wrappers stay consistent. A test should pin down that each setter still sends the same Java method name and a single string argument. It should also check that getInstance is still called with no arguments.